The play-view builder file carries a pile of using directives for namespaces it no longer draws on, such as behaviors, behavioural data, layout, code object data and control sounds. This makes its real dependencies hard to see. I want the file to import only what it actually uses, and its behaviour must stay the same.

The builder sits in the play Builders namespace. Among its imports are Core.Behaviors, Core.BehavioralData with their Interfaces sub-namespaces, Core.Layout, Core.ObjectDatas.Code and View.Play.Controls.Sounds. I believe nothing in the file resolves types from these anymore. They probably linger from code that moved elsewhere, and they make the builder look coupled to behaviour, layout and sound subsystems. The directives I keep are Application, ObjectDatas, Spoke, Tile and its interfaces, Helpers, Layers, Panels.Object, Themes and Core.Games. I am trimming the same kind of stale imports in a sibling controls file, where there is also a separate small fix that clears finishedStrokes when the sketch is redrawn.

Removing an import changes no behaviour. The one risk is an extension method or type name that quietly resolves through one of the dropped namespaces, so the build is the real check. I still need to look at every identifier in the rest of the file to confirm none of them comes from those namespaces. A successful compile and the existing play tests passing unchanged are enough here; no new test is needed.